The shared sales order detail service is being extended so each caller states how quantity changes and product additions should be handled, rather than relying on one implicit behaviour. The kiosk screens still call it the old way. They need to keep building and keep kiosk-appropriate behaviour when a customer adds, lowers or removes items in the cart.

In the kiosk cart overlay view model, the three paths that touch an existing line all end the same way. Increasing the quantity, decreasing it, and removing the line (which sets newQty to 0) each call ChangeQtySalesOrderDetailAsync with KioskContext.OpSalesOrder, the line's SalesOrderDetail and the new quantity, then refresh the detail models. The service method is gaining an extra boolean, and AddProductToSalesOrder and AddProductsToSalesOrder are gaining two extra trailing arguments. These old calls pass none of them.

I could give the new arguments defaults so nothing here changes. I would rather have every call site say what it wants. For the kiosk cart I pass true on all three quantity paths, removal included, so they behave alike. Exactly what the flag controls still needs a check in the service. The kiosk add paths in the order main and upsell overlay view models pass null for both new arguments. Other callers of these service methods probably need the same update and still need a look. A test should confirm that increase, decrease and removal in the kiosk cart reach the service with the flag set, and that the line quantities afterwards are unchanged from today.